The viewer has no pop-up for picking values in a list box form field. It also has no dialog for typing the text of a free text annotation. The existing pop-up list can only be closed from outside, and nothing tells other code that it closed. Each pop-up should be able to close itself, take itself off the screen and notify listeners, so callers can tidy up in one place.

The pop-up class that ends just after OnCommonThemeChanged does nothing to close itself. Whoever shows it has to find its parent layout and remove it. Callers also have no single point to learn that it closed. I am adding a Dismiss method to it. Dismiss removes the pop-up from its parent's Children, but only when the parent is a Layout, and then raises CloseRequested. If the pop-up is already detached, the removal is skipped and the event still fires, so listeners always get one notice. Callers that currently remove the pop-up by hand probably need to switch to Dismiss, or listeners will not be told that it closed. I still need to check them.

The list box field gets its own ListBoxFormFieldListDialog, a Grid with the same CloseRequested and Dismiss pair. It is separate from the combo box list because it chooses values rather than a single item. The free text dialog builds on DialogBase, as HyperlinkDialog does. Its body is an Editor that grows with its text and has a minimum height of 80. I expose the Editor so the annotation code can read and set the text. Tests should check that Dismiss detaches the view, that it raises CloseRequested exactly once, and that it does not throw when there is no parent.